Filtering the product search by brand name or category name has no effect. Those filters can be filled in, but the generated query ignores them and results come back unfiltered, while filtering by brand or category code works. Searches by brand or category name should narrow the results the same way the other filters do, so users get what they asked for.

The search parameters class builds its where clause from a fixed run of checks: each filter with at least one value adds its `GeraQueryCampo()` text to `listaClausula`. A second method, probably `ListarValores`, gathers the bound values with `AddRange` in the same sequence. `MarcaNome` and `CategoriaNome` appear in neither place. A caller can set them, but they never reach the SQL or the parameters. The fix is to add both filters to both places.

Placement matters. The clause text probably uses positional placeholders, so the values list has to follow the clause order exactly. I'll put `MarcaNome` right after `MarcaCodigo` and `CategoriaNome` right after `CategoriaCodigo` in both methods. Empty filters stay harmless: the clause is skipped when `Valores.Count` is zero, and `AddRange` of an empty list adds nothing. The select these clauses go into probably needs a join to the brand and category tables so the name columns resolve, and that still needs a look. A test should set only a brand name, then a brand code plus a category name. It should check that the generated where includes those clauses and that the value list lines up with them position by position.